The ship and trail preview code uses local variable names that say nothing, or the wrong thing. One renderer array is called `tempList`. A loop index named `layerIndex` actually walks renderers. An HSB color holder is called `pomocna`, a non-English word, and its counterpart in the ship unlock screen has yet another name. Anyone reading the recoloring logic has to decode these before they can follow it. Please rename them so each name says what it holds, and so the preview and unlock screens use matching terms. Behavior must stay exactly as it is.

The trail preview does three jobs. First, for each trail slot, it collects every `Renderer` under the slot's position and sets `sortingOrder` to 10 so the trails draw above lower-order sprites. Second, it walks the renderers under `shipSlot` and then each renderer's `materials`. Any material whose name contains "playerExhaust" gets the prefab's exhaust color, and every material gets render queue 4100. Third, it takes the level color's hue and writes it into `_Color` on each material, and into `_UnlitColor` where the shader has that property. The logic is fine. The names get in the way.

In the trail slot loop, `tempList` and `item` become `renderers` and `renderer`. Both are plain locals inside the loop body, so the rename can't reach anything outside it. The outer loop's `layerIndex` is the worst of the lot, because the nearby comments talk about layers and sorting, which invites the wrong reading. It indexes `bodyChildrenComponents`, so it becomes `rendererIndex`. In the hue code, `pomocna` becomes `hueColor`, since it is the temporary `HSBColor` whose hue gets replaced before it is written back.

I'm keeping the structure as it is and only renaming. I could pull `bodyChildrenComponents[rendererIndex].materials` into a local array, or switch to foreach. But each `materials` read hands back per-renderer instances, as the comment says. Changing how often or where that property is read is a behavioral question that doesn't belong in a naming cleanup. I'm also leaving `bodyChildrenComponents` and `matIndex` alone, because they already read well enough. The same goes for the comments. They describe behavior, not names, and stay accurate.

The ship unlock screen does the same hue replacement with a variable called `getMatHSV`, and it gathers renderers into an array named `temp`. For the two screens to match, that file gets the same names: `hueColor` for the HSB holder and `childRenderers` for the per-child renderer array. Its material-name checks and the `_UnlitColor` guard stay as they are. None of these are fields or serialized members, so nothing in the inspector and no other script can depend on them. Still, I'll search for stray uses of the old names before building.

There isn't much to test beyond confirming that the project compiles and the output is the same. If there is a scene test or a manual check, it should confirm three things. Trail renderers still end up at sorting order 10. Every ship material ends up at render queue 4100, with the "playerExhaust" materials carrying the prefab's exhaust color. Recolored materials keep their saturation and brightness but take the current hue, including `_UnlitColor` where the shader exposes it.